Several set-up routines that have to wait until the scene being built has woken and loaded each wire up their own one-shot handler on the scene-loaded event by hand: the menu's run parts, a new run's starting kit, and the achievements. Each copy has to declare the delegate, subscribe it and remember to unsubscribe it, which is noisy and easy to get wrong. I want one shared way to say "do this once, after the scene loads", with the same behaviour as today.

Right now `MenuRunParts` calls `RunParts(null)` at once, then declares a `join` delegate that removes itself from `SceneManager.sceneLoaded` and calls `RunParts(MainMenu)`. `NewRunKit` does the same with a `give` delegate. On load, `give` adds the base items only if `BaseItemInventory` has no equipables, and the powers only if `PowerInventory` has none, so a continued run keeps what its save loaded. Both copies repeat the full `UnityAction<Scene, LoadSceneMode>` type and the declare-null-then-assign dance that lets the lambda refer to itself. I'll move that into a small static helper, `WhenLoaded(System.Action)`, and have both callers pass only their body. I prefer this to keeping the inline delegates because the unsubscribe then lives in one place, and callers don't care about the scene or mode arguments.

The helper removes the handler before running the action. That keeps it one-shot even if the action throws or triggers another load. The achievements set-up elsewhere follows the same pattern and should use the helper too. That probably means it has to be reachable from there, perhaps because both sit in the same partial class, which I still need to confirm. Tests should check three things. The action runs exactly once, on the first load and not on a later one. The menu still gets `RunParts(null)` straight away and `RunParts(MainMenu)` after loading. A new run gets its kit, while a continued run with saved items or powers does not get them again.